The cached list of payment methods returned by PayWay.ToJSONString ignores the requesting device. Whichever device type fills the cache first decides the list that every other device receives until the cache entry expires. Each device type should get its own correct list.

ToJSONString reads a cached string under the fixed key "PayWay.ToJSONString" and returns it if one is present. When nothing is cached, it builds the filter condition "Type = 0 and Status = 1" and changes that condition further when Cache.CachePage.FromDevice == 2. It then writes the JSON result back under the same fixed key with a lifetime of 3000. Because the key does not include the device, a request from device 2 can fill the cache with its filtered list, and other devices then receive that list, or the reverse.

The cache key should vary in the same way the query does. I pick the key once at the start, adding a ".2" suffix when FromDevice is 2, and use that one variable for both the Get and the Set so the two cannot drift apart. Every other device value shares the original key, and that is correct as long as the condition treats them all alike. If more device-specific branches appear later, the key has to grow to match them. A test should request the list as device 2 and then as another device, and confirm that each gets its own list instead of the one cached by the earlier call.